The gatehouse ("Portaria") screen can't be opened as a tab in the monitor the way Faturas or Armazenamento can. Asking the tab manager for "TabPortaria" gives nothing back. Operators need the gatehouse as a regular tab, so they can search it, collapse and expand it, refresh it, and export or pull documents from it like the other tabs.

The factory switch in the tab manager maps tab names to tab data objects. It covers TabInvoice and TabInvLocker through clsTabListData, and TabStorage through frmTabStorage, but it has no case for TabPortaria, so that name falls through. frmTabPortaria is only a plain Form today, not an intDocTabData. That means it can't just be listed there. It first needs to become a partial class that implements intDocTabData in a separate file. That file supplies TabName, IsLoaded, funcGetTabPage, search, collapse/expand, refresh and document-list methods. The load path sets _IsLoaded after SetObjects.

I'm following the TabStorage pattern: construct the form with a title, Color.White, and a feature constant, here clsFeatureService.consFeatPortaria. That way locking goes through the same feature check. Wrapping the form in clsTabListData would lose its tree view and registration UI.

A test should confirm that requesting TabPortaria returns the form with TabName "TabPortaria" and that IsLoaded turns true after loading.